The lookup-query caches in the spreadsheet function providers search a shared `_lookups` list outside the lock while another thread may be adding to it. Under concurrent recalculation this can fail unpredictably or return wrong results. Reads and adds must never overlap, and duplicate queries must stay prevented.

Right now `GetLookupQuery` does a double-checked lookup. It calls `TryGetQuery` on `_lookups` without holding the lock. On a miss it takes `lock (_lookups)`, searches again, and if that also misses it calls `CreateLookupQuery` and adds the result. The second search does stop two threads from adding the same query. The unlocked first search is the problem: it walks the list while another thread may be inside the lock calling `Add`. `_lookups` is used like an unsynchronized list, so an add that grows or changes it during enumeration can make a reader throw or see a partial state. Double-checked locking only works when the unlocked read is on something published atomically, and that is not true here.

I'm moving the lookup and the add into a single critical section and dropping the outer check. I'm not switching to a concurrent collection, because `TryGetQuery` is a shared helper that takes the list. Every hit now pays for an uncontended lock, which is cheap next to the search. `CreateLookupQuery` runs under the lock, so I'll probably need to check that it never waits on another thread that takes the same lock. The Dorrilia, Qlik, Essbase REST and tuple-set providers use the same pattern and need the same fix. A test should call `GetLookupQuery` from many threads with both overlapping and distinct keys. It should see no exceptions, exactly one query per key, and every caller for a key getting the same instance.